When a PDF bank statement runs past one page, the header row printed at the top of each later page is read in as an ordinary transaction row. This puts bogus entries into the imported statement. Separately, when a withdrawal or deposit amount cannot be read as a number, it silently becomes zero, so real money can vanish from the import with no sign of it. Repeated header rows on later pages should be dropped. Any amount that fails to read should leave a warning in the log showing the raw value.

Today the table reader builds `dataTable` columns from the header row only when `pageNumber == 1` and the table has fewer columns than `tab.ColumnCount`. Every other row goes to the else branch and is stored as data. The existing comment even says this: header rows on later pages fall through and are stored as data rows. Later, when the "Withdrawal Amount" and "Deposit Amount" cells are not blank, `decimal.TryParse` runs and its result is ignored. A failed parse leaves `withdrawal` or `deposit` at zero, and that zero is assigned with nothing in the log.

To skip the repeated headers, I add a branch before the data-row branch. It checks whether the row's first cell, cleaned the same way column headers are, equals `dataTable.Columns[0].ColumnName`. If it does, the loop continues. The cleaning strips "\r", "\n", "(" and ")" and then trims; I should confirm this against the header-building loop so the strings match exactly. I could instead compare every cell with its column name, which would be stricter. Matching on the first cell is simpler and is probably enough, since a real transaction's first cell is a date or serial, not the header text. The branch also checks `Columns.Count > 0` so it cannot index into an empty column set. A wrapped header whose first cell splits differently across pages would still get through. I also update the comment to describe the new behaviour.

For amounts, I keep the zero fallback and log through `_logger.Warn` with the raw cell value when `TryParse` fails. Tests should pin two things. First, a two-page statement with a header on each page yields no row whose first column equals the header text. Second, an unparseable amount gives zero plus one warning.